In the reflection helpers of the BrasaTro namespace, the code that looks up types, methods and members keeps the resolved Type in a variable named `o`. That name reads like a generic object and hides what it is. `GetMember` also builds its case-sensitivity flag with a redundant conditional. Readers of this interop code have to stop and work out what these lines mean. I want these spots to read plainly, with names that say what they hold, and with no change at all to behaviour, the exported method signatures, or the strings written into the caller's buffer.

Several methods in this class start the same way. They turn an incoming pointer into a string, call `get_type`, and then reflect over the result with `GetMethods(flags)`, `GetMembers()`, `GetField`, `GetProperty` or `GetMember`. In each method the result lands in a local called `o`. Every later use treats it as a `Type`, but the name suggests an arbitrary object. In a file full of raw pointers and buffers, that makes the reflection calls harder to follow than they need to be. In `GetMember`, `is_case_sensitive` is set with `(flags!=0)?true:false`, which is just the comparison `flags!=0` wrapped in a ternary.

I'll rename the local to `t` wherever it holds the result of `get_type`. That covers the method-signature lookup, `GetMember`, and the later lookup that checks for a static field or property. I'll also reduce the flag expression to the bare comparison. I considered a longer name like `type`, but `_type` is already a string local in two of those methods, and a near-duplicate would invite confusion. A short `t` is the usual idiom and stays clear of it.

This is purely cosmetic, so the edge cases come down to catching every use. Each `o.` call, including the ones nested inside the member loop and the property branch, has to become `t.`, otherwise the build breaks. I also need to check that no other local in those scopes is already named `t`. The value of `is_case_sensitive` stays identical, and `flags = 0` still runs after it, so reading the incoming flag before resetting it is preserved. Nothing about the pointer handling, the null checks or the buffer writes changes. The same tidy-up is happening in other files: `Object` becomes `cached` in a lookup cache, and a throwaway cast variable is inlined. There is nothing to coordinate with them, because these are all locals.

Tests shouldn't need changes. Existing coverage of method signature lookup and member resolution should pass unchanged. If anything is worth pinning down, it is that `GetMember` still honours the case-sensitivity flag on input, still writes `flags` on output, and that the static and instance field and property paths produce the same buffer contents as before.